The order file browser has two robustness problems. Opening the change log with no row selected throws instead of doing nothing. The timestamp check that reads a record leaves its data reader undisposed if reading fails partway. Both should fail quietly and release resources reliably.

In the concurrency check, the code opens a SqlDataReader from command.ExecuteReader(), reads the "timestamp" column into SqlTimestamp, and then calls read.Close() explicitly. If Read() or the column access throws, Close is never reached and the reader stays open on the connection. I'll wrap the reader in a using block and keep the existing Close call inside it, which is harmless. That way disposal happens on every path without restructuring the surrounding logic. The rest of the method, starting with OtherTimestamp and FindById, stays outside the block, because it doesn't need the reader.

In formManager_FormChangeLog, the code dereferences Browser.CurrentRow to pull the avatarIdColumn value. When the grid is empty or has no current row, CurrentRow is null and this throws a NullReferenceException. A simple early return on null is enough, since there is no record whose log could be shown. The (int) cast on the cell value could still fail if the value is DBNull; that probably needs a separate look. A test should invoke the change-log action with an empty grid and confirm that no exception occurs and no dialog opens.